The tab preview icon is not guaranteed to show the normal icon before the pointer first leaves it. Until the first mouse leave it shows whatever source the markup gives, which can differ from the normal icon. The preview should display the normal icon as soon as the control is created.

Right now the hover effect works by swapping PreviewImage.Source. The MouseEnter handler sets it to hoverImage, and the leave handler probably restores normalImage. Nothing sets the normal icon up front, so until the first leave the image keeps whatever source the XAML markup assigns. The existing comment even admits this. If the markup's source is missing or different from normalImage, the icon looks wrong, or is blank, until the user has hovered once.

I'll assign normalImage to PreviewImage.Source in the constructor, right after InitializeComponent. It can't go earlier because PreviewImage doesn't exist before then. I need to check that normalImage is already set at that point, since a field initializer would be fine but a later assignment would not. I'd rather do this than edit the markup, so the code stays the single source of truth for both icons. I'll also update the comment in the enter handler to match. A test should check that a freshly built control's PreviewImage.Source equals normalImage before any mouse event fires.